Skill categories are still typed with the API client's SkillCategory enum, while skill colours and the battle engine already use their own models. The client should use the battle engine's SkillCategory everywhere, including the helper that maps a category to its Japanese display label. Then the two definitions cannot drift apart.

The SkillCategory helper in the Otogi namespace takes an ApiClients.SkillCategory and switches over Attack, Support, AttackMagical, SupportMagical and Passive. It returns 攻撃, 特殊, 魔法, 補助魔法 and 被動技能, and returns string.Empty for anything else. The models that hold the "sc", "sc1"–"sc3" JSON fields, along with SkillSlotInfo, are moving to Lanvinex.BattleEngine.Models.SkillCategory. Once they do, this helper would no longer accept their values. So I change the parameter type and each case label to the battle engine enum.

I write the fully qualified name here rather than adding a using alias. The method is itself called SkillCategory, so a bare name would be ambiguous to read and easy to resolve wrongly. Another file in this change handles the same problem with an alias. The labels and the empty-string default stay as they are.

A test should check that each of the five battle-engine categories maps to the same label as before. It should also check that an unlisted value still yields an empty string. Callers elsewhere may still pass the old ApiClients enum, and those need a look. Deserialising "sc" into the new enum probably depends on the numeric values matching, which is worth checking too.